The toolbar update routine in the SPUground tools crashes with a null reference when no blast is active, for example with nothing open or before a blast is loaded. It should then leave the ring-related buttons in their inactive state and not throw.

The update routine sets _biCreateRingFromHoles.Enabled from _Manager.EntityOwner, and it already guards against a null owner there. After that it reads Blast.SelectionCount to find a single selected SPUGBasePlane, then loops over Blast.Selected() to set onlyHoles when any selected object is an SPUGHole. Neither spot checks Blast for null, so the routine throws whenever no blast is current. Blast is probably null in the same situations where EntityOwner is, and the routine likely runs on idle or on selection change, so the exception surfaces often.

I'll guard both uses with a null check. With no blast, plane stays null and onlyHoles stays false, which matches the defaults when nothing is selected, so the later enable logic works as it does now. I considered returning early from the routine, but the code after these checks still has to set button states, and an early return would leave them stale. A test should run the update with no active blast and assert that it does not throw and that ring mode is not offered.